The underline fields on the contact-row buttons are misleadingly named. `blName1Underline`, `blName2Underline` and `blCompanyUnderline` carry a `bl` prefix, which in this codebase reads as a boolean. In fact each holds an integer character index into its name, with -1 meaning no underline. Anyone reading the drawing code or the tests has to work that out again. I want these public fields renamed so their names say they are integer positions, consistently across both row button classes, their callers and the tests. Behaviour, defaults and drawing stay exactly as they are.

`PictureButtonList` has three public fields, `blName1Underline`, `blName2Underline` and `blCompanyUnderline`. Each defaults to -1 and is reset to -1 in the clearing routine along with `intUnderlineLength = 0`. In paint, each one is compared with -1. When it is set, it is passed to `Substring`, once as the length to measure the offset of the underline and once as the start index, together with `intUnderlineLength`, to measure its width. The doc comment already says these are start positions and that start plus length must stay within the string. So the values are clearly integers. Only the `bl` prefix suggests a flag, while neighbouring fields such as `intUnderlineLength` use `int`.

The fix I'm choosing is a straight rename to `intName1Underline`, `intName2Underline` and `intCompanyUnderline`. I'm not changing the type, defaults or sentinel. One alternative would be to turn these into nullable ints or properties that validate the range. That would change the public surface and the -1 convention that callers rely on, and it goes beyond a naming cleanup. Another option would be to rename only this class. But the other row button in the SDialer namespace declares the same three fields with the same meaning, so it has to be renamed too, or the two classes drift apart.

Because the fields are public, every reference has to move with them. That covers the declarations and the reset block in both button classes. It covers every paint path: in this file, the static Name1 and Name2 underlines, the scrolling Name1 and Name2 branches that subtract `intXScroll`, and the Company underline, plus the matching paths in the other button. It also covers the two places that fill the rows. One assigns from `a.MarkerAt[0..2]` and swaps the first and last markers depending on display order. The other assigns from `pc.blFirstName`, `pc.blLastName` and `pc.blCompanyName`. Those source members keep their `bl` names. They probably hold indexes too, but renaming them belongs to a separate change, so I'll leave them alone here. The swap logic in both fillers has to stay as it is, with only the target names changing.

For edge cases, nothing about the values changes. -1 still means no underline, and the `Substring` bound requirement in the comment still applies. I won't touch the comment's wording, because it is already about positions rather than flags. The paint arithmetic, scaling with `ScaleFactor.Width` and the scroll offset all stay byte-for-byte the same apart from the identifier names.

The existing tests read these fields directly. They assert that the first row has a Name1 underline of 5 and a Name2 underline of -1. They assert that the third row's Name1 underline is 0 with an `intUnderlineLength` of 2. After further keys, they assert that one row's Name1 underline is -1 and its Name2 underline is 0, and they check a later row's Name1 underline of 1. Those assertions only need the new names. Their expected values must stay unchanged, because that is what shows the rename did not alter behaviour.

Once the rename is done, a full build will show any reference I missed, since no old name should still compile. The tests with their unchanged expectations then confirm that the markers still land on the same characters in both display orders.